Special events with a start_time that is not on the hour begin at the wrong time. A "21:30" event is treated as starting at 21:00 because the minutes are dropped. Players get wrong start and end times and reminders fire at the wrong moment. Events should start at the exact configured time.

In SpecialEventService the start_time string is parsed with ParseExact "HH:mm", but only startTime.Hour goes onto start_date through AddHours. The comment there even says "09:00" moves the start nine hours, so minutes are silently thrown away. The end comes from the start plus duration in seconds, so it is shifted by the same amount. I'll add the whole startTime.TimeOfDay instead. That keeps hours and minutes without parsing the components by hand. Adding Minute as a second AddMinutes call would also work, but TimeOfDay is one call and cannot drift from the format.

SpecialEventsVO.GetEnd repeats the same AddHours(startTime.Hour) logic and needs the same fix, or the two will disagree. All-day events still end at the next midnight. A test should use a 21:30 start and a 7200-second duration, and assert the schedule shows "09:30 PM - 11:30 PM".